The map-and-picture tests check readiness in ways a player cannot see, and some checks may look at the wrong object. "Is ButtonNext ready?" finds a ButtonNext by bare name, but the map and the picture screen each have one, so the collider check can land on the other. Clearing a stage waits on an internal stage flag and filters conveyor pieces by an internal enabled field. The sprite-name helper reads a component the objects probably do not render with. The tests should judge readiness by what is visible and tappable on the exact object.

Today these tests ask two different questions about a button and treat the answers as one. StampAndNext and the epilogue step both wait for something like Play.Up on a full path, such as Root/Camera/ContainerMap/AnchorBottomRight/ButtonNext. Then they call GameObject.Find("ButtonNext") and check that object for a BoxCollider2D. The second lookup uses only the name. The map and the picture container each have a ButtonNext, so that lookup can return whichever one it finds first. The wait can then pass or stall for the wrong reason. I want one question per object, asked by path: does it exist, and does it have a BoxCollider2D?

So I'll add a small Tappable helper that takes a path or a GameObject. It returns true only when the object is found and has a BoxCollider2D. The three waits become single Tappable calls, the two ButtonNext ones on full paths. ButtonHelp has no name clash that I know of, but I'll route it through the same helper for consistency. Using a collider as the sign of "can be tapped" fits how the host sends input, which is probably a hit test against colliders. That is worth a look before I lean on it further.

ClearStage has the same problem from the other side. It waits for Root.containerGameStage.stage.performed, an internal flag, and it picks conveyor pieces by p.minoEnabled and a collider. I'd rather wait on what a player sees, the StageTitleLabel coming up. I'd also pick pieces only by Tappable on the piece, keeping the mino-not-null check and the x-position bound of 700. One edge case: the loop still reads Root.containerGameStage.stage.stageMinoLines right after the wait, without the old null guards. So the stage must already exist once StageTitleLabel is up. That is probably true, since the title belongs to the stage screen, but I should confirm it. Dropping minoEnabled could let a disabled piece that still has a collider through. If that happens, the drag simply does nothing, and the loop tries again up to its 200-iteration limit.

The Image helper reads ZennoVik.Component.Sprite.imageName. The objects these tests inspect are probably NGUI sprites, so I'll switch it to UISprite.spriteName, next to Text, which already reads UILabel. Any test that compares sprite names needs a check that the expected names still match what spriteName reports.

There are also a few tidy-ups. Saved takes an api argument and passes it to Play.Start. I'll drop that parameter and call Start() plainly, assuming no test here passes a value; I'll check the callers in the file. The Start path constant is used only in ToMap, so I'll inline it there. I'll also trim the doc comments that describe behaviour the helpers no longer have. Separately, the host's drag command learns to take four raw coordinates and falls back to named objects otherwise. That is useful for scripted runs, though ClearStage itself still calls host.Drag directly with screen points.

As for what the tests should pin down, the behaviour stays as before. After StampAndNext the map is in the Effecting state and clearedStageNumber equals the stage. The prologue still plays story_01 and voice Picture/01_04, and the epilogue result labels still read 9 and 50. What changes is that each wait now proves the specific ButtonNext or ButtonHelp on screen is tappable. I'll run the map 1 flow through the epilogue to make sure no wait hangs on a name that now resolves differently.